Callers of the FullMdm registry cannot get a cached collection member whose source collection is re-read on recalculation and that also follows given publishers, filtered by event. Callers also must always pass the simplify flag when asking for property-owner scope items. They want both eased, so wrapper members stay live and calls stay short.

Today IFullMdmRegistry offers the factory and GetPropertyOwnerScopeItems, where simplify is required. The factory can create or soft-cache a collection member from a fixed IModelCollection. Nothing at registry level takes the source as a delegate, so a member built once keeps its first collection. Reusing the factory's EnsureCollectionMember is not enough, because it takes a concrete collection and has no publishers or event filter. So I declare EnsureCollectionWrappingMember on the interface with a ref SoftReference. It takes a Func of the collection, an owner, and optional propertyName, publishersFunc and eventFilter. The FullMdmRegistry partial implements it.

Defaulting simplify to false keeps existing callers working. A test should pin down several things. A live reference returns the same member. A null or released reference builds a new member and stores it. Leaving out the optional arguments still works. The collection delegate is read again on recalculation.